Loading a saved game always puts the player at the level's respawn point, wherever he stood when he saved. If he saved far away, for example beside or inside a boat, he comes back somewhere else and loses his progress across the map. The player should reappear where he was saved in that level. The respawn point should apply only when the save holds no place for him there.

Today Initialize sets CachedTransform.position straight from GameScenesManager.CurrentSceneData.RespawnPosition. Nothing about the player's location is ever written: SaveGame stores the LevelManager's SceneSaveModel, and that model has the scene name and the manager sections but no position. The fix has three parts. SceneSaveModel gets a PlayerPosition stored as a float array, which probably serializes more simply than a Vector3. SaveGame fills it from the level Player's transform whenever the selected scene is a GameLevel. Initialize then looks up the current scene's name in AllScenesSaveModel.ScenesData and uses the stored position when there is one.

Edge cases come from older or partial saves. A save can have no entry for this scene, or an entry with PlayerPosition null. Both fall back to the respawn position, so I test for null rather than assume the field is there. A test should save with the player far from spawn near the boat, restart, and check that he is near the boat and inside it. The load test's seeded save also needs a PlayerPosition.